When the settings screen lists the masters that can be referenced for the client, the sub-account (補助科目) master comes from two places. SelectOtherJalnorexMaster already returns it, and the calling screen (frmPckaikeiSetting) also loads it on its own through SelectEPAPHojoKamoku. The list should carry the sub-account master exactly once, from the screen's own load, so the picker and the mapping behave consistently.

Without a taikei ID, SelectOtherJalnorexMaster builds a DataSet with AddMaster. It covers accounts, sub-accounts (SelectHojoKamokuInfo tagged PckaikeiInyoMasterKbn.HojoKamoku), departments, tax categories, the confirmation-mark master and tax rates. With a taikei ID it returns only the original accounts and tax categories. frmPckaikeiSetting already adds the sub-account master itself through SelectEPAPHojoKamoku, so the sub-account master comes twice. The copy the screen builds is the one the rest of the UI relies on, so I am dropping the business-logic copy rather than the screen's. The taikei-ID path never included sub-accounts, so it stays as it is. I am also correcting the summary comment so it no longer lists 補助科目 and says the caller supplies it.

Alongside this, the UI call sites need to use the real enum members, HojoKamoku, KanjoKamoku, KazeiKbn, All and Other, in place of names like Hojokamoku or KamokuInyo. The MessageState arguments change to Error and Confirm. I should still check any other caller of SelectOtherJalnorexMaster that may have relied on the sub-account table. A test should confirm the DataSet no longer holds a "補助科目マスタ" table while the other five masters remain.